Every test class in the Otto plugin tests scrapes an antiforgery token and builds its own form post. Each one does it a little differently, reading a different page or form or caching the token. The admin pages tests are one such class. I want one shared way to post admin forms with a token, so these tests stop duplicating fragile token handling.

The admin pages test for the category map currently gets the token from the page's "search-form" using ReadForm. It then posts to /Admin/OttoCategoryMap/Save with a hand-built dictionary that holds accountId, categoryId, ottoCategory and the token. The same pattern appears elsewhere in a different form: ProductFlowTests regexes /Admin/System/Tasks, ConnectionAndCatalogTests regexes /Admin/OttoAccount/Create, and ListPagesTests caches a token in a field and falls back to /Admin/OttoLog/List. Since they all share ShopFixture and its Client, the fixture is the natural home for a PostAsync that reads the token from /Admin and appends it to the named fields. It should take any objects and call ToString on them, so callers can pass ids directly.

With that helper, this test can post account.Id and category.Id straight through. The fetch of the list page stays, because the test still asserts the selected account option and later posts the search form with PostFormAsync. The other classes switch to the fixture's method, and the Regex usings they no longer need go away. Fetching a token on every post costs one extra GET, which is fine for tests. Null field values have to map to null strings, since the ListPagesTests posts already allowed them. The existing assertion for "\"success\":true" is enough to confirm that the save is still accepted with the shared token.